The multi-device DFU view can be driven by an external control board over the HID link, but its handling of that board is not tested. In particular, nothing checks what happens when the board asks to START a channel that does not exist, or one whose settings are blank. In both cases the program should answer the board with a FAIL reply for that channel and tell the user why, in the log or on the row's status text. Tests should cover this so that a regression in the board protocol is caught before it reaches real hardware.

The view tests already open the view, set fields, click buttons, wait with `Until` and read the logs. There is also a `BoardLink`/`BoardStream` pair that acts as the board's end of the HID link: it takes 65-byte reports and keeps what the program writes. What is missing is a way to connect that board the same way MainWindow does, and a way to make the board send commands. I plan to set `hidStream`, `hidDevice` and `hidRecv` on the view's `UsbHID`, using a small vendor-defined report descriptor with 64-byte input and output reports, and then call `Uc_OnConnectChanged(true)`. I expect `VM.IsConnectUSB` to be true after this.

To make the board send a command, I put a report into `UsbHID.queueRecv` under its lock. I do not call the command handler directly, because going through the queue also exercises framing and the checksum. A frame is 0xFF, the type, a two-byte length of 1, the channel, and a one-byte sum, placed after the report id. To read replies, I take bytes 1 to 7 of each written report as hex, which drops the report id and the padding. The test can then match exact frames such as EE800101000575, which is START, FAIL, channel 5, with the sum being the low byte of the total.

The test needs to pin down two edge cases. Channel 5 is out of range: it must get a FAIL reply and a "CtrlBoard Channel" log line. Channel 0 exists but has been blanked with `Set(v, 2, "")`: it must also get a FAIL reply, and the first row's `PrgShowText` must mention "Port is empty". Since the replies arrive asynchronously, I wait for them with `Until` rather than asserting right away. I make the helpers internal static so that later board tests can reuse them.